The football scene's match timeline has gone untested, and the gaps let real bugs through: the event lines never initialise, the substitution marker repeats the first player's name, scrubbing by gaze maps to the wrong position, and detaching leaves the timer without a clock. Fix these and cover the timeline with tests that build a realistic arch slider.

Right now FootballTests.Windows registers an ArchSliderController window built inline. It has only an Animator, the ShowStage and HiddenStage rects, and a BackgroundHover handler. It has no score window, no event lines, no marker templates and no pool. That is too thin to exercise the timeline, and the inline lambda keeps all of it inside the football test class. I'm moving the arch slider's prefab setup into its own test class, ArchSliderTests, with a Windows method that FootballTests.Windows calls where the inline block used to be. That class needs the reflection Set helper, so I'm widening Set from private to internal instead of copying it.

The richer prefabs uncover the production bugs. The controller guards on HostEventWindow and VistorEventWindow before assigning them, so neither line initialises; the guard should be EventWindows. The exchange marker should show the second player from the PlayerExchange action. The gaze inverse should subtract IndicatorRateRange.x before dividing, and clamp the result to 0–1. The tests should pin the midpoint, a value at or below the lower bound, the second name, and whether the event lines end up initialised.